The club database reader drops whole rows whenever certain optional cells are blank. A clubhead with no target handicap, or a shaft whose kickpoint or torque cells are empty, is lost from the loaded data, along with anything that refers to it. Empty cells in these columns should simply mean "none listed." The row should stay loaded with an empty list, so sparse sheets still load completely.

Right now ParseHandicapRange returns null when the cell value is null. The clubhead loop passes that straight into TargetHandicapRangeList.AddRange, which throws. The existing comment says this drops the whole clubhead row. ParseToList<T> has the same flaw one level down: it calls joinedString.ToString() inside its try block, so a null cell throws, gets logged as a failure, and returns null. I'd expect shaft kickpoint and torque to go through ParseToList, so a blank cell there probably fails the same way, but the callers still need a look. I want an empty cell to mean an empty list in both helpers. In ParseHandicapRange I'll return a new list instead of null. In ParseToList I'll treat a null input as an empty array of strings before splitting, so the enum and non-enum paths both end up with an empty list naturally. A genuinely malformed value still takes the logged path and returns null. I'm leaving that alone because it is a real parse failure, and the doc comments will now describe the two cases separately.

Making empty rows survive means data can now carry empty lists, and callers have to tolerate that. The fixture gains a clubhead H4 with a blank handicap, a shaft S2 with blank kickpoint and torque, and a club C4 with no head. The test should confirm that H4's TargetHandicapRangeList is empty, that S2 has zero kickpoint and torque entries, and that C4 still resolves its shaft to S2. Because a headless club can now reach candidate filtering, the direction-tendency filter needs a null-safe check on Clubhead.